The equip-change and captain-carry UI tests only cover the server accepting the request. Nothing checks what happens when the server answers with an error code. A failed reply could silently put the cannon on the ship, mark the captain as carried, or hide the equip button, and no test would notice. I want these tests to show that an error reply does two things. First, it shows the player a notice carrying the code. Second, it leaves the item, the captain and the UI exactly as they were, so the player can simply try again.

Right now the equip part of the test opens the equipChange popup, checks the two candidate icons, clicks equipBtn and waits for the cannon to appear on the ship. The carry part checks the captain slots, then builds a messages.down.Equip reply with an updated ship that lists captain 2 in its staff. It ends with a take-off question and asserts that exactly one FETCH Equip went out. Neither flow ever meets an error answer. That matches the task and reward flows elsewhere, which are getting the same kind of coverage.

I'll use game.Answer to wrap one click in each flow and make the server reply with a code: 303 for the equip button and 304 for clicking the captain slot. Codes without their own text should surface as "错误码:" followed by the number, so I'll wait for that notice. After that I check state, not just the notice. For equip, stock 11 must still have shipid 0 and equipBtn must stay active, because a retry click follows straight after. For carry, captain 2 must keep shipid 0 and the right-hand slot must still read "可搭载船长". A proxy or view that applies part of the update before looking at the code would fail these checks.

The catch is the request count at the end. The failed carry attempt probably goes out as another Equip fetch, so the total rises and the expected count becomes 2. The point of that assertion still holds: raising the take-off question sends nothing new. I still need to confirm that the failed equip click does not add to that same counter in a way that would make 2 wrong.